The names in our permissions enum follow no single pattern. Some put the subject first and the action second, some the reverse, some are singular and some plural, and underscores are used in some but not others. That makes the right flag hard to guess, easy to mistype and awkward to search for across controllers. I want every permission named the same way: the action first, then the subject, with words separated by underscores. Every place that checks a permission, including the panel I/O update endpoint, should use the new names. What each check allows or denies must not change.

The panel I/O update endpoint, UpdateIO, is gated by RequiresAccessToAnyPartition with the panel-edit permission, currently called PanelEdit. It then finds the panel by walking sites into panels and calling FilterActorByPermission with that same flag. Inside the input and relay branches it checks that a referenced time zone or holiday group is in the panel's partition and visible to the session. For those lookups it pairs PanelEdit with InputTimeZoneEdit, OutputTimeZoneEdit or InputHolidayGroupEdit. The logic is fine. Only the names are the problem: they are subject-then-verb here, verb-then-subject elsewhere (ViewOutputTimeZone, DeleteHoliday), and underscored in yet other places (Users_View).

I will rename the enum members to one verb-first, underscore-separated form, such as Edit_Panels, Edit_Input_TimeZones and Edit_Output_TimeZones. Every reference then moves with them. The other option the code invites is to keep the old members as obsolete aliases pointing at the same values. I would rather not, because two names for one flag brings back the same confusion. A clean rename also makes the compiler report every reference I miss.

The enum is used as flags; the users import combines two with |. So only the identifiers may change, never the numeric values. Permissions are probably stored or sent as numbers, and the enum definition needs a look to confirm that each renamed member keeps its value. I also have to check anything that turns permission names into strings, such as serialized output, role seeding or client-facing lists. A rename would change those strings, and they may need mapping or a note to callers.

In this controller InputHolidayGroupEdit is not being renamed yet. Both the input and relay holiday-group lookups still reference it, so it must keep existing under that name. Whether it gets renamed in a later pass still needs a look. The rename reaches well past this file: output time zones, holidays, sites, users import, the main panel update (PanelUpdate becoming Update_Panel) and user holiday time zones all change together, plus further controllers. The build is the main guard here.

Tests should show that nothing changed in behaviour. A session that can edit panels in a partition can still update a panel's I/O there. A session without that permission still finds no panel. A time zone or holiday group outside the session's permissions or the panel's partition is still not found. A test that checks the numeric values of the renamed members, or round-trips stored permission data, would catch a member that was accidentally reordered or renumbered during the rename.